The property-writing helpers on DataHelper have names that are unclear and do not say what they do, so callers such as the activity, KB article and task components are hard to read and search. Similar unclear names appear elsewhere, such as the process-state, process-worker and protection-level members. They should be called UpdateProperty and UpdateProperties (and likewise for the others), with no change in behaviour.

Today the public single-value helper loads only the named column of one class, using a ColumnSelectOption.List fragment request, and writes the value through UpdateAttribute instead of a full object update. The public array overload does nothing when the array is null or empty. Otherwise it converts the array with ConvertRequestDataArrayToDictionary and hands it to a private dictionary overload. That overload writes every row in memory and saves with one Update call. All three carry the same unclear name stem. I want a pure rename to UpdateProperty and UpdateProperties and nothing else. Adding new methods and keeping the old names as forwarders would only keep the unclear names alive.

The two UpdateProperties overloads still differ by parameter type, object[] against a dictionary. So the public one still binds to the private one through the converter's return type and does not call itself. Every call site has to move in the same step: Close, Reopen-style status changes, TakeOver, MarkAsRead, Forward and Postback in the activity component, the KB article visibility update, and the task state loop. The same cleanup covers UpdateProcessState and UpdateProcessWorker, where the interface members, the service contract and the hosting stubs must stay in step, and the two protection-level methods in the schema builder. Any string-based or reflection lookups of the old names still need a look. A test should pin down unchanged behaviour: a null or empty array issues no load or update, and a single-property call still writes only that column.